The PSO scale type called "Default" is misleading: it selects a specific mode that takes every upper-triangle pair of the matrix, not a neutral fallback. Please give that option a name that says what it does, without changing how any mode behaves.

Right now, when `scale_type` is `PsoScaleType.Default` or `PsoScaleType.EqualsNotOne`, the fitness setup sizes `fitnessData.Position` to `dimense * (dimense - 1) / 2`. It then fills it by walking x from 0 and y from x + 1, so it covers every pair above the diagonal. The other branch only counts cells where `matrix_in[x][y] > 1.0`. So "Default" really names a complementation-style mode, and anyone reading the call sites assumes it is the neutral choice. I'm renaming the member to `Complementation` and updating both checks here, in the sizing step and the filling loop, so they stay in step.

I'm choosing a straight rename over keeping `Default` as an alias, because an alias would keep the ambiguous name alive. The enum definition and any other users of `PsoScaleType.Default` probably live elsewhere and must change too. I still need to check whether the enum's numeric value is persisted or compared anywhere. If it is, its underlying value should stay the same. A test should pin down that, for `Complementation`, `Position` has length n(n-1)/2 and lists each x<y pair exactly once, the same as before.